The adult-PIN dialog (setup, change, remove, unlock) keeps its whole submit flow inside one long method of the main window, as a local async handler with its own busy flag. It can only be reached by opening the real dialog, so nobody can check it in isolation. That matters because the flow has to submit only once when Enter and Click race, report failures inline, and return focus properly. I want that flow to live on its own, with unchanged behaviour and a sensible response to the dialog closing mid-request. The revealed 18+ artwork should get the same treatment.

Today the PIN dialog builder creates the fields, the error text, the error row and the save and cancel buttons. It then defines a local `async void Save` that captures all of them except the error row, plus a `busy` local. `Save` returns early when busy, then sets the flag and disables both buttons. It switches on `action` to call `SetAdultPinAsync`, `ChangeAdultPinAsync`, `RemoveAdultPinAsync` or `UnlockAdultContentAsync` with `_pageCts!.Token`. On success it closes the dialog with true and calls `ShowNotice`. On failure it writes the message to `error`, clears the flag, re-enables the buttons and posts focus back to `next` for setup or `current` otherwise, at Input priority. The Click handler and the Enter branch of `KeyDown` both call `Save`, so the guard covers both paths.

All of that state lives in closure locals, so the only way to exercise the guard or the failure path is to build the real dialog. I want the save logic, the busy guard and the key handling on a small object. The builder fills its fields (owner, profile, dialog, action, the three pin boxes, error, errorRow, save) and wires the events to it. I'm keeping the Escape branch in the builder's lambda and forwarding only Enter, so Escape still closes immediately as it does now. The existing closing handler that returns focus to the line-setup modal stays as it is.

I'm passing `errorRow` in as well. The current `Save` only sets `error.Text` and never touches the row, so I need to check how the row becomes visible today and keep that working. I'm also hooking `Closing` on the dialog. At the moment nothing stops the dialog from closing while a request is in flight, and a late failure then writes to controls in a window that is already gone. The closing handler probably needs to either refuse the close while busy or mark the object so a late result does nothing. I'll decide which by looking at what cancellation `_pageCts` already gives.

I'm splitting the revealed-artwork path the same way. `Revealed()` currently calls `RevealedPreview(url, decodeWidth, stretch, reveal: reveal)`. I'm moving that into a small object that carries `url`, `decodeWidth`, `stretch` and `reveal`. `reveal` is optional in the signature, so assigning it needs the null-forgiving operator, and the new type must actually tolerate a null `reveal` the way `RevealedPreview` does now. Otherwise items with no reveal callback will break.

Other things have to move in step. `PinField` becomes `PinBox`, so the helper's definition and any other callers need the rename. I'm adding a `ShowModalAsync<T>` helper on the window that wraps `dialog.ShowDialog<T>(this)`. The extracted types can then show modals without touching the window's dialog plumbing directly, and I need to check where the PIN flow shows its dialog today. The new object also has to reach `ShowNotice`, `_pageCts` and the dispatcher through its owner. Those members may need wider access than they have now.

Tests should pin down several things. Two Enter presses during one pending request call the profile method once. Enter and Click together also submit only once. A failed result shows the message and re-enables save and cancel. Focus goes to the new-PIN box for setup and to the current-PIN box for every other action. Success closes the dialog with true and raises the notice. Closing during a request must not throw, must not write to disposed controls, and must not leave the buttons disabled when the dialog is reopened. For the artwork, a null `reveal` must still render.